The generated ABI projection for the Windows.UI.Xaml.Automation statics is missing the setter for the LabeledBy attached property. Callers can read which UIElement labels a DependencyObject but have no way to assign one through the projection. A setter is wanted so accessibility labels can be set from managed code, like the other attached-property accessors.

The class already has static ABI helpers that take a WindowsRuntimeObjectReference, get the raw this pointer, call a fixed vtable slot, and throw via RestrictedErrorInfo on failure. The getter that sits just above this point marshals a return value and frees it. The matching setter is absent, so the projected AutomationProperties surface has nothing to route a LabeledBy assignment to. I am adding it in the same generated style as the neighbouring helpers. The sibling methods in other files follow the same pattern: PlacementTarget, DropoutOrder, and the RelativePanel-style LeftOf and Above setters.

The setter marshals element through DependencyObjectMarshaller and value through UIElementMarshaller. Both are held in using-scoped WindowsRuntimeObjectReferenceValue locals so the references live across the call and are then released. It calls slot 21 with three pointer arguments and passes the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR. The slot index has to match the interface layout, so I need to check that 21 is correct and is not the getter's slot. A null value should probably pass a null pointer so the label can be cleared. A test should set LabeledBy and read it back through the getter, and should also check that a null value is accepted.